Under Mono, the report windows for supplier invoices, payments, collections and issued invoices show a broken title. The "to" date is missing from the period that appears in the title bar. That title is also the heading of the HTML and TXT exports, so exported reports lose their end date too. The title should always show both dates of the selected period.

Each of these forms sets `ToolStrip1.LayoutStyle` to `Flow` so that Mono does not paint an oversized date picker over the first toolbar buttons. The comment there says the toolbar "wraps its items", but under Mono the flow layout leaves the picker in the overflow menu. A picker sitting in the overflow probably never gets a native handle, and under Mono such a control returns an empty Text. The title is built as `dtpDeLa.Text & " - " & dtpPanaLa.Text`, so the end date comes out blank, and the export headings copy it from `Me.Text`.

I will not change the layout style, because that workaround is what keeps the toolbar usable. Instead I'll build the end date from `dtpPanaLa.Value`, formatted with `dtpPanaLa.CustomFormat`. That format is set to "dd.MM.yyyy" in the load code, so the result matches what the picker would display. `dtpDeLa` keeps using Text, presumably because it stays on the visible strip. Forcing the handle to be created would be more fragile. I'll fix the misleading layout comment and apply the same change to every sibling report form. A test should run under Mono with the end picker in the overflow and check that both the title and the exported heading show "dd.MM.yyyy - dd.MM.yyyy".